The default spot where a dialog appears, in the middle of the HUD in front of its camera, is worked out separately in both InitDialog and the short ShowDialog overload. Any change to where dialogs open has to be made in both places, and subclasses have no way to move it. The position should be defined once and be overridable, with today's default placement kept.

InitDialog opens the dialog prefab when none is open. The short ShowDialog overload starts the full ShowDialog coroutine. Both use the same expression for the starting position: currentHudCam's position plus its forward vector times 1.5. That is a duplicated magic offset. Since GlobalObj marks its methods virtual so they can be specialised, the position should follow the same pattern. I will move the expression into a single public virtual method on GlobalObj, with a short comment saying it is the middle of the HUD in front of its camera, and call it from both sites. The returned value stays exactly the same, so behaviour does not change.

I could store a cached field instead, but the camera can move or be swapped, so the position has to be computed each time. A method does that. Both call sites depend on currentHudCam not being null. That was true before, and the new method keeps the same assumption. Other callers of the full ShowDialog may still pass their own positions, and I will check whether any of them repeat this expression. A test should check that both dialog paths open at the camera position plus 1.5 units forward, and that an override of the new method moves both.